The tray app talks to the service program over WCF, but chart data (a chart's update, whether it is free, and when that free period ends) does not survive serialization. Chart updates need to round-trip intact, with identity, versions and free status, so the tray sees what the service sees.

ChartUpdate currently keeps everything in private readonly fields. Those are m_chartInfo, which every IChartInfo member forwards to, plus m_isFree and m_freeExpiration. It exposes only get-only properties. The class has no contract attributes, so DataContractSerializer cannot populate those private fields. I'm marking it as a DataContract and putting DataMembers on the three fields, with explicit Order values and stable names. Attributing the fields rather than the properties keeps them readonly and avoids adding setters only for the serializer. Chart, ChartInfo, CustomerAccountStatus and ChartsResponse get the same treatment so that the whole graph serializes. MessageContainer needs its own contract and known types.

A test should serialize a ChartUpdate with DataContractSerializer and no extra known types, then deserialize it. It should check that IsFree comes back correctly and that the expiration comes back, including the null case, which covers paid updates and free ones with no end date. It should also check that the forwarded chart identity and version values match. The same check should hold for a ChartUpdate nested inside a Chart.